At startup, the result of loading the Windows App SDK runtime from the app's base directory is ignored. If that load fails, the app carries on and breaks later with an unrelated-looking error. Startup should stop right there and report the actual failure.

At startup the code sets MICROSOFT_WINDOWSAPPRUNTIME_BASE_DIRECTORY to AppContext.BaseDirectory and then calls NativeMethods.WindowsAppRuntime_EnsureIsLoaded(). That call returns an HRESULT, and right now the value is thrown away. When the runtime DLL is missing or cannot be loaded, nothing reports it. The first WinRT activation after that is probably where the app dies, and that error points away from the real cause. I want the failure to surface at the point of the load, with the HRESULT intact.

Marshal.ThrowExceptionForHR does exactly this. It throws the mapped exception for a failure code and does nothing for success codes. That means an S_FALSE-style success still passes, which is what I want. I'm using the fully qualified global:: name so I don't need a using directive in this small file. I'm not writing my own check or message, because the mapped exception already carries the code. A test should check that a failing HRESULT throws at this point and that S_OK returns normally.